The periodic-messages editor for a custom bus lets users reorder, link into chains and delete messages, but none of this is covered by automated tests. A regression could silently break chains, for example by leaving next-message pointers aimed at the wrong or a deleted message, or by reusing IDs. Chained root messages can also lose their signals or transmit-logging setting after a save and reopen. I want UI-level tests that drive the real form the way a user does and pin these behaviours down. They must also run reliably on Mono.

The periodic editor, FormMessages, works on the custom bus's CanMessages list. Each OutputMessage carries a UID and a NextOutputID that points at the next message in its chain. Users act through toolbar handlers: toolStripButton1_Click adds a row, toolStripButton5_Click and btnMoveUp_Click move the current row, btnLink_Click links it, and toolStripButton2_Click deletes it after a confirmation dialog. All of them act on gridMessages' current row. So each test first has to make a row current the way a click would. On Mono, setting CurrentCell takes effect only after pending events run. I'll write a small helper that sets CurrentCell on one of the columns from index 3 up to 5, calls Application.DoEvents, and stops once CurrentRow matches. It then asserts the row really is current, so a selection that quietly fails can't pass as a wrong result later. A second helper drops a periodic tool onto the custom bus, opens the form, adds a given number of rows and returns the form, the grid and the message list.

The first test checks that moving and deleting keep chains consistent. Starting from a, b, c, moving row 0 down should give b, a, c. Linking rows 1 and 2 and then moving row 2 up builds a chain. The pointers should then read c.UID, a.UID, 0, so the pointers follow the messages, not the row positions. Moving row 1 down again should give a.UID, c.UID, 0. After that, deleting row 1 with a Yes answer should leave b and c with no pointer left dangling at the deleted message. I expect both NextOutputID values to be 0. Adding a new row must then give three distinct UIDs, so a deleted message's ID is never reused in a way that could revive a stale link.

The second test covers persistence of a chain root. I set Can0 on the first message, which probably drives its transmit logging, and link the second behind it. Then I open the advanced editor through gridMessages_CellClick on the colAdvanced column. There I add a signal row with name "RTC" and value 32 and confirm with btnOk_Click. After SaveAndOpen, I re-read the bus messages. The root must hold exactly one linked parameter, an InternalParam named "RTC". The chained follower must have none. LogTx must be true for the root and false for the follower. This checks that loading doesn't hand the root's settings to other chain members or drop them.

I'm driving the handlers by name through the existing Click and Call helpers rather than calling lower-level list methods. The bugs that matter sit in how the form maps the selected row onto the list and its pointers. Testing the model alone would skip that mapping. It also keeps the tests close to what a user actually does.

Edge cases to watch: deleting the middle of a chain must clear pointers on both sides, and the dialog has to be answered through WithDialog or the test hangs. The assertions compare whole sequences, so any pointer left over shows up at once. No production code should need to change. If a test fails, that points to a real defect to look into, not a reason to loosen the assertion.